The mapper that turns the eID library's identity and address into our domain objects uses method names that differ from the rest of the Java-style connector API. Callers, such as the code that builds the card holder's info, expect to call an overloaded `map` for both identity and address. Without this, they cannot use the mapper consistently.

Today the mapper exposes two virtual methods, MapIdentity and MapAddress, each taking the matching type from be.fedict.commons.eid.consumer. The domain classes around it (Identity, Address, BeIDInfo) follow Java conventions with lowercase getX/setX methods. I want the mapper to match, with a single name `map` overloaded on the parameter type. The two parameter types are distinct, so overload resolution is unambiguous for typed arguments. A bare literal null would be ambiguous, though, so a caller passing null needs a cast. Behaviour stays as it is. A null identity or address still returns null. Unknown gender, document type, special status or special organisation still throws IllegalArgumentException, according to the doc comments.

I only rename the methods rather than adding wrappers. Keeping both names would leave two spellings of one operation. That means every caller of MapIdentity or MapAddress, and any subclass that overrides them, probably needs updating. I still need to look for those. A test should check that `map` on a card identity yields the expected name, first name, national number and dates. It should also check that `map` on an address copies zip, municipality and street, and that null maps to null.